When I open another guild's details from the guild list, its members show the first time. If I come back after the guild member cache has done its ten-minute prune, the member list for that guild stays empty and never refills, so other guilds look memberless until the game restarts. Viewing another guild's details after the prune should ask the server for its members again and show them, just as the first view does.

GuildCache keeps two related things: ListCacheGuildGamer, the cached member records, and ListCacheQueryMemberGuildIDs, the guilds already fetched. RenewGamerDisplay adds a guild to that set before adding its members, and by its own comment QueryGuildGamerList serves any guild in the set from cache. clearGamerCache, the periodic prune, empties ListCacheGuildGamer except for the local player's own entry. It leaves the query set alone. So after a prune, every guild still counts as queried while its members are gone, and the info panel draws an empty list with no request to fill it. The fix is to clear ListCacheQueryMemberGuildIDs in the same prune, so the next QueryGuildGamerList for any guild goes back to the server. I'll update both comments to say guilds are served from cache only until the next prune.

One option is to remove only the guild IDs whose members were dropped. Another is to have QueryGuildGamerList check whether any members are cached. Clearing the whole set is simpler and matches what the prune already does to the member list. The cost is that the player's own guild is also fetched again after a prune. Because the local player's entry survives the prune, I still need to check whether RenewGamerDisplay replaces an existing record or appends a duplicate when that guild's members come back.

The test should set up a second guild on the server with one member and open it from the guild list. It presses the guild's row until the info panel lists that member, then closes the panel and runs the engine ahead 600 seconds. It asserts that GetGamerDisplay no longer finds the member, which proves the prune ran. Viewing the guild again must show the member, which only works if the guild was asked for again.